Platform names such as "XENTRY Tab", "XENTRY Connect" and "OpenShell" are written out as string literals wherever the proxy and update-service code checks them. They should come from one shared definition, so a renamed or mistyped name cannot make a check quietly stop matching.

Today NetworkPlatformHelper keeps two arrays of bare strings. ValidPlatformsApplicationProxy holds "OpenShell" and "XENTRY Connect". ValidPlatformsCurrentUserProxy holds the Diagnosis Pad, Diagnosis Pad 2, Standard PC and Tab names. Code that checks the update-service platform compares the same names with ordinal, case-sensitive Equals. A typo or a change in one place would make a branch silently stop matching, and nothing would flag it. I want every reference to point at named constants on Platform, such as PLATFORMNAMEOPENSHELL and PLATFORMNAMEXENTRYTAB. A shared constant is better than separate private copies in each class, because the goal is one definition.

The constant values must match the existing literals character for character, including spacing and case, because comparison stays exact. Otherwise behaviour changes. The "XENTRY Tab"/"XENTRY Standard PC" checks and the "XENTRY Connect" exception in the update-service code need the same swap. A test should confirm that each constant equals its old literal and that both IsValidPlatformFor… checks still accept exactly the same names.